In the database setup form, the connection test shows "Could not connect to database" when the connection actually works, and database creation closes with OK even when writing the settings file fails. The message should appear only on real failure, and the dialog should report OK only after a successful write.

The test-connection handler calls EmptyHost.fo with the trimmed server, user name, database and password after Validation passes. It shows the failure message when that call returns true. The helper's name is unclear, but it probably returns true when the connection succeeds, so the condition is inverted. I am negating the check rather than changing the helper, because other callers may rely on its current meaning. That still needs a look.

After the database is created, the code calls CreateDBFile, ignores its result and always sets DialogResult to OK. I am keeping the success message and setting OK only when CreateDBFile returns true. A missing settings file should still end in OK, so CreateDBFile must return true in that case. I need to confirm this. If it returns false, the form stays open with no error message, so I should check whether CreateDBFile reports its own failure. Tests should cover three cases: a working connection shows no message, a failing one shows it, and a failed settings write does not return OK.